After options are saved and the options dialog is opened again, the controls that depend on a ticked checkbox should come back enabled and showing their saved values. This covers the interval and alert-level combos, the logo path, the vertical panel option and the password visibility. Otherwise the dialog misrepresents the saved settings and gets in the user's way.

The options form wires several checkboxes to their enable/disable handlers through CheckStateChanged. These include chkEnableControlPanel, CB_ShowPWD, chkUserLogo, chkUseBackgroundImage and chkLowWiFiSignalAlert, and the same wiring probably continues on chkWiFiUpdateInterval and the boxes after it. Apart from chkUseBackgroundImage_CheckStateChanged, which the load code also calls directly, each handler only runs when that event reaches it, so the dependent controls depend entirely on the event firing as the form loads. I want every one of these boxes on CheckedChanged, a single consistent event tied to the Checked property that the load code assigns. Probably some boxes already use that event, but that still needs a look. I also want the load comment to name that event. I'm not going to call every handler by hand after loading. That would only cover the load path and still leave the wiring mixed.

One edge case stays as it is. Assigning Checked with an unchanged value raises nothing, so the direct call to chkUseBackgroundImage_CheckStateChanged after loading remains. The test reopens the dialog after a save and checks several things: the two interval combos, CB_BatteryAlert and cbLowWiFiSignalAlertAtPercent are enabled; both alert checkboxes are enabled; CB_BatteryAlert shows 10; TB_LogoImgFile and chkEnableVerticalPanel are enabled; and txtPWD has no password character. It then closes the dialog with Press(options, 1).